In the quest tile layout code, a few names no longer say what they hold, and that makes the file harder to read and maintain. The constant that sets the amount text's width is called Pay, the local for the quest item image is called shown, and the local for the selection graphic is called shade. A reader has to trace each one back to its use or its lookup string to learn what it is. They should be renamed after what they hold, and the doc comment updated to match. On-screen behaviour must not change at all: sizes, positions and draw order stay exactly as they are.

The tile layout keeps its sizes in one const line: W for the tile width, Face for the portrait height, Square for the item slot height, and Pay. The doc comment says Pay sets the amount text's width as Pay + 6, and the only place Pay is used is the width of amountText's rect when it gets placed in the slot frame. The name probably comes from reading the amount as a payout. It does not describe a width, and it does not fit next to the other constants, so I am renaming it AmountW and updating the comment to match. Its value stays 34f.

Inside the node setup, the locals have the same problem. shown holds the Image found under "questItemImage". That code reparents it onto slotFrame, sizes it to 74 % of W and Square, sets preserveAspect and moves it to last sibling. shade holds "selectedGraphic", which is filled with a -5 inset and put on top. shade wrongly suggests a dimming overlay, so these become itemImage and selection. I am only renaming. The lookup strings stay the same, because they match child object names in the scene hierarchy and changing them would break the lookups. The Kit.Place and Kit.Fill arguments and the sibling order calls also stay the same.

This file only exposes Apply, and Pay is a private const, so nothing outside the class can refer to these names. I will still search the project for "Pay" to check for stray uses in comments. I also need every use inside each method renamed, or the build fails: shown is used in the null check, the reparent, the Place call, preserveAspect and SetAsLastSibling, and shade is used in both of its calls. The "74 %" comment stays true, because the multipliers do not change.

There is no behaviour to test. The build must succeed, and a visual check of a quest tile should show the item image size, the amount text box at 40 wide and 28 tall anchored bottom right, and the selection outline all looking the same as before.